The Grasshopper host does not pick up plug-ins that have no GH_AssemblyInfo subclass (plug-in 013 has none), so their components never load. Plug-ins that name Windows Forms types, such as a component with a context menu, also fail here. Both should load and run.

Today FromFolder keeps an assembly only if it references Grasshopper and defines a non-abstract GH_AssemblyInfo subclass. That drops real plug-ins: 013 ships components but no GH_AssemblyInfo. I widen the filter so a non-abstract GH_Component subclass is enough. Scanning for any IGH_DocumentObject would be broader, but components are what we run, and checking for them directly keeps the rule clear. Abstract types are still excluded.

The second issue: on this platform Windows Forms comes from Mono, so its resolver has to be installed before any plug-in type that names Windows Forms gets loaded, for example a component overriding AppendAdditionalComponentMenuItems. Program.Main installs it first, but tests build a Host directly. A static constructor on Host that calls MonoWindowsForms.Install covers every entry point. Install probably has to be idempotent, since Main and the test startups call it too; I still need to check that. Tests should cover a component-only assembly being found and a menu click running its handler.